The CookDumpling work-progress script has compiler warnings and awkward code that other files in the project share. A foreach variable shadows the tipsSprite field, a local holding the instantiated soy prefab is never used, and IsWait wraps a boolean in a needless ternary. Tidy these up without changing behavior.

In the wait branch, the loop over tipsSprite names its iteration variable tipsSprite as well, so the field is shadowed inside the loop. It only works because the collection expression is evaluated before the variable comes into scope, and it reads as though the field were being changed. I'm renaming the variable to tips and updating the fireSize comparison and the sprite assignment to use it. The loop still matches on data.fireSize, calls SetNativeSize and breaks on the first match.

When data.prefSoy is non-null, the result of Instantiate goes into objSoy, which nothing reads. I'm dropping the local and keeping the call, so the soy object is still spawned.

IsWait returns state == State.wait ? true : false. I'm reducing that to the comparison itself. The result is the same.

This is part of a wider cleanup of variable names and parameters in other scripts. Nothing here should change in-game behavior. To check it, the tip image for a given fire size should still be picked correctly.